After mounting the horse, the on-screen touch controls show the mounted layout for only one frame, then switch back to the on-foot layout. Dismounting does the opposite. Each form should keep its own touch zones for as long as the player stays in it.

In the mount branch, the code activates the Horse and the flying button, sets PlayerOnTank to false, then calls Show and Hide for the mounted zones. The cowboy branch sets it to true. Once allcontrols is true again, Update rebuilds the zones every frame from Flying and PlayerOnTank. So the flag decides what lasts, and it is set backwards in both branches. From the next frame on, Update applies the other form's zone set and undoes the Show and Hide calls. The fix is to set PlayerOnTank to true when mounting the horse and to false when returning to the cowboy.

I could instead flip how Update reads the flag. But other scripts probably read PlayerOnTank with "true means mounted", so that needs a look, and correcting the two assignments is the smaller, safer change. I will also reword the comment, since the Show and Hide calls now agree with what Update reapplies. Flying also feeds into Update's choice, so the flying case on horseback needs checking too. A test should mount, run a few Update frames, and confirm the mounted zones are still visible. It should then dismount and confirm the cowboy zones, including touchZones[0], stay shown.